Several test classes carry their own copies of the same small helpers: the accessors for the truck organiser's qq and MenuYonet components, the current truck's transform, and a reflection reader for a script's private fields. These copies have already drifted apart. One reads only MenuYonet, one casts an untyped result, and one takes the object and field name. A change to one copy silently misses the others. I want these helpers to live once in the shared test base, with one field-reading form that every test class uses, and no change to what any test checks.

Right now MenuAndDrivingTests declares its own static Q (the qq component on "AracOrganize"), My (the MenuYonet on the same object), and Truck (the object named "Cekici" plus Q.arac). It also has a generic F<T>(object, field) that reads an instance field by reflection, public or non-public. CargoAndFuelTests repeats Q and Truck. ShopAndServicesTests repeats My and has a Field<T>(name) that is tied to MenuYonet and reads only non-public fields. WorldTests has Get(object, field), which returns object, so every call site casts it. On top of that, one ShopAndServicesTests check reads mapManager's trafikYogunlugu through a raw typeof(...).GetField call. That makes four spellings of the same idea.

The root problem is that GameTest, which every one of these classes derives from, gives them Find, Pref, Do and Drive but none of the component accessors. Each class grew its own. The fix is to move Q, My and Truck into GameTest as protected static members, next to one protected Field<T>(object o, string field). GameTest then needs System.Reflection in its usings.

For that shared reader I choose the broadest of the existing forms. It is the signature of MenuAndDrivingTests' F: it takes any object, looks the field up on the object's runtime type, and searches public, non-public and instance fields. ShopAndServicesTests' form only works for MenuYonet and misses public fields, so it is too narrow. WorldTests' Get forces a cast at every call site. I name the reader Field, not F. Field already reads well at the ShopAndServicesTests call sites, and a one-letter protected member on a base class is too easy to shadow or misread. In this file every F<T>(x, "name") becomes Field<T>(x, "name"). Most of these read from My, such as hedefiGosterBut, mnHarita, cekiciYeriBut, calistirBut, farBut and dortluBut. Others read from Phys, such as vts, sbtHiz, korSesA/B/C, sesler and WelCol.

Some helpers stay local because only this file uses them: Phys, Part, On, Icon, Missing and Scene. Phys and Part depend on Truck, and they will now resolve it from the base. In the other classes, ShopAndServicesTests' Field<int>("arFiyati")-style calls gain My as the first argument. The trafikYogunlugu check becomes Field<int> on the mapManager. WorldTests' (int)Get(...) and (float)Get(...) become Field<int> and Field<float>, and Get itself goes away. WorldTests keeps its own Call helper for methods, since nothing else needs it.

Two edge cases need care. First, the unboxing casts must match the real field types. In WorldTests, Field<int> on totalNumCars and Field<float> on hedefHiz cast a boxed value directly, exactly like the old (int) and (float) casts, so the behaviour does not change. Second, the ShopAndServicesTests reader looked fields up on typeof(MenuYonet), while the new one uses the object's runtime type. For the MenuYonet component on "AracOrganize" these are probably the same type, but that is worth a glance. The new reader also matches public fields, which the old one skipped. That only widens what resolves, so every existing read still works. A name that does not resolve will still fail with a null reference at the GetValue call, as before.

No new test is needed, because this is test plumbing. The existing facts are the check. Every assertion in MenuAndDrivingTests, ShopAndServicesTests, WorldTests and CargoAndFuelTests should pass unchanged, with the same fields read and the same values compared. The one thing to confirm is that nothing still refers to the removed F, Get or single-argument Field. The compiler will flag any call site that was missed.